The game tracker dialog hard-codes the Adventure Rank and Trust Rank limits. It uses 60 as the Adventure Rank maximum and 0–10 as the Trust Rank range, both in the progress trackers and in the input dialogs where the user sets these values. Other screens repeat the same numbers on their own. When the game raises a cap, every copy has to be found and edited, and the copies can easily drift apart. The dialog should take these bounds from the app's single shared source of game limits, so all screens agree and a cap change happens in one place.

Right now the dialog passes literal bounds in two places. `SetupProgressTracker` receives 60 as the max for Adventure Rank and 10 for Trust Rank. When the user taps `button_adventure_rank` or `button_reputation`, `LaunchInputDialog` builds a `NumberValues` with Min 1 / Max 60 and Min 0 / Max 10. The same numbers show up in other places too: the account summary's progress bars, the calculator's Adventure Rank check and input, and the weapon screen's ascension and refinement ranges. Nothing ties these together, so a cap update only happens where someone remembers to edit it.

The app already has a `GIDatabase` singleton in `GenshinAssistant.Singletons`. I'll give it ADVENTURE_RANK_MIN/MAX and TRUST_RANK_MIN/MAX, next to the ascension, refinement and character level bounds the other screens need. In this dialog I'll import that namespace and swap each literal for the matching constant. I prefer this to per-screen fields or resource integers because the limits are game data rather than UI data, and the other activities can use the same names. I'm leaving World Level's max of 8 as a literal for now, since it isn't part of this pass. The UID and Server trackers don't take bounds, so they don't change.

The constants need to keep today's values exactly: Adventure Rank 1 to 60, Trust Rank 0 to 10. The two minimums really are different, and merging them into one shared "rank min" would be wrong. That matters most in the calculator, which compares the current rank with `!=` against the maximum before it reads `AdventureEXP.AmountRequired(current + 1)`. If the constant and the EXP table ever disagree, that lookup could go past the end of the table, so whoever changes the cap should check the table as well. On the weapon screen, `ResetTargetLevels` will use CHARACTER_LEVEL_MAX as the target level. The neighbouring `GetTargetLevel` default and `SetMax(90)` probably still deserve a look for consistency. The calculator is also switching its activity request codes 1001 and 1002 to named values in the same sweep.

For tests, I want to pin down the constant values themselves (1/60 and 0/10). I also want to check that the dialog's tracker max and the input dialog's `NumberValues` bounds equal those constants, so that a value entered at either edge is accepted and saved through `TrackerSystem.SaveTrackerChanges`. A quick build check matters too, so that every screen that now references `GIDatabase` has the using directive.